After an order or other sales/purchase document is saved, the print preview that opens does not reliably reflect that document. The order builder records the tax system, contact number, total amount, tax type and IGST/CGST label for preview through a shared app-context object, while the entry forms show and check the preview through that same object. The window the user actually sees should carry exactly those values, and it should be owned by the real search form or dashboard it was opened from. The point is that the preview shows correct totals and tax labels before anything is printed.

In the order document builder, when printMode is "PREVIEW", the code pushes several values into AppContext.AppContext.PrintPreviewState: TaxSystem (always "Non GST" here), ContactNo when the column is not null, TotalAmount taken from OrderAmount, TaxType (fixed at 0), and TaxLabel, which is "IGST" or "CGST" depending on IsIGST in both the taxed and untaxed rate branches. Separately, each entry form (sale invoice, credit note, debit note, purchase order, purchase return, sale order, proforma invoice, quotation) checks PrintPreviewState.Visible and calls Show with an owner taken from AppContext, chosen by the owner form's name, except the sale invoice, which always passes SessionState.

The weakness is that the preview is reached through a context property rather than the form instance the project actually uses for previewing. If that property and the live preview window are not one object, the builder writes into one thing while another is displayed, and the totals and tax label the user sees are stale or empty. The owners passed to Show have the same problem: entries such as AppContext.AppContext.SaleOrderSearch or ProformaListForm may not be the search windows that are open. Even the credit note form spells it as AppContext.PrintPreviewState, with only one AppContext, unlike the rest, which shows how loosely this path is tied together.

I'm going to point everything at the default form instance, My.Forms.PrintPreviewForm2, and write the preview's own members directly: _taxMode, ContactNo, _totalAmount, TaxType and TaxLabel. The owners become the My.Forms default instances of the search forms (SaleOrderSearchForm, CreditNoteSearchForm, SearchDebitNoteForm, PurchaseOrderSearchForm, SearchPurchaseReturnsForm, ProformaInvoiceSearchForm, SearchQuotationForm) and, for "frmclientdashboard", CustomerAccountForm. The "frmdashboard" case keeps AppContext.AppContext.SessionState as the owner. One alternative is to make the context property hand back that same instance. That would still leave two names for one window, and it would not fix the mismatched owner references, so I'd rather use one instance everywhere. The underscore-prefixed members have to be assignable from this module, so I need to confirm their visibility on the preview form.

Several edge cases stay as they are. Nothing is written to the preview unless printMode is exactly "PREVIEW". When no order row is found, the method returns without touching the preview. The Visible check still stops a second Show when the preview is already open, and any owner name not listed still closes the form without a preview. Because default instances are recreated after disposal, a closed preview reopens cleanly, but values set before it is shown must land on the instance that Show then displays. That is why the builder and the forms have to refer to the same default instance.

A test should build an order in PREVIEW mode and check that PrintPreviewForm2 holds "Non GST", the contact number, OrderAmount as the total, TaxType 0, and "IGST" or "CGST" according to IsIGST. The same build in any other mode should leave those members untouched. For the forms, a test should confirm that each listed owner name opens the preview owned by the matching search form, and that a second save while the preview is visible does not call Show again.